The alarm-output settings dialog for analog input modules is a separate, hand-built copy of the alarm-output dialog we already have for other modules. Both draw one checkbox per channel from a configuration word and write the ticked bits back. Because the code is duplicated, any fix or wording change has to be made twice, and the two dialogs can drift apart. The analog-input dialog should behave exactly like the shared one. It should show two channels for MMT_1AI and eight for the other modules, and existing callers and the value they read back should stay the same.

Right now AIAConfiguration is its own partial Form. Its constructor computes the channel count, 2 for MMT_1AI and 8 otherwise. It builds a TableLayoutPanel with one flat checkbox per channel, labelled through Konfigurator._("CHANNEL") and ticked when bit i of alarmoutCfg is set. It then sizes the client area so the bottom-anchored buttons sit below the list. Button1_Click changes only the bits of the listed channels, keeps the rest of the word, and sets DialogResult to OK. ChangeLanguage sets the OK and Cancel texts and the ALARM_OUTPUT_SETTINGS title, and the Load handler sets the icon. The result is exposed through the AlarmoutCfg property. TEAConfiguration does the same job, so the whole body is a duplicate.

I don't want to pull the checkbox-building code into a static helper that both forms call. That would still leave two forms, two designer files and two button handlers. Instead AIAConfiguration becomes a thin subclass of TEAConfiguration. It keeps its public constructor with the same parameters and the MMT_8AI default, and passes the word plus the computed channel count to the base. Callers that construct it and read AlarmoutCfg after ShowDialog then need no change. For that to hold, the base has to accept a channel count and expose AlarmoutCfg under the same name and as an unsigned 16-bit value. I still need to check it does both, and add the count parameter if it doesn't. I also need to confirm the base uses the same title, button texts and icon, so users see no difference.

The class stops being partial and no longer calls InitializeComponent. Its designer file, and any resource file, have to go, or the build will keep compiling a second partial with the old event wiring. One edge case matters most: the bits above the channel count must survive OK. MMT_1AI uses only bits 0 and 1, and the old handler never touched any other bit. The base must keep that behaviour, since it probably matters for how the module interprets the word. Cancel must still leave the caller's value alone.

A test should construct the dialog for MMT_1AI and for the default type, then check that it shows 2 and 8 checkboxes with the right ones ticked. It should toggle a box, accept, and check that only that bit changed while higher unused bits stayed set. It should also confirm that the title and button texts still come from the same translation keys.